The step that fixes a pattern's left/right side once, after the swath number first moves past 0, is tied to the wrong patterns. Guarded, Follow, AngledLand and Longlands should lock their side this way, and the four patterns now listed should not.

After starting the field line with the actual swath width, the switch on CurrentStatus.Swathing.CurrentPattern sends QuickTrackX, Racetrack, QuickRacetrack and BackToBackMulti to the branch that sets the side only once and never resets it here. That branch's own comment names no patterns; it speaks only of "these patterns". The cause is simply which enum members the case labels name. Fixing it means putting Guarded, Follow, AngledLand and Longlands in those labels instead. I will not add extra checks inside the branch. The swath-number estimation elsewhere also switches on pattern names, and I will check that the two groupings agree.

The four patterns taken out will now reach whatever other handling the switch has, probably a path that re-evaluates the side. I should confirm that path suits them, especially Racetrack and QuickRacetrack. A test should pin down three things. For each of the four new patterns, the side is set on the first application past swath 0 and then stays fixed. For the removed patterns, it no longer does. Nothing changes at swath 0 itself.